Record property getters in this record class convert null columns through a differently named helper than the one the other schedule record classes are moving to. The record classes should read null or missing columns through one consistently named default-value helper, so the code reads uniformly and can be maintained as a whole.

In GoalResourceRecord, the two string getters at columns 2 and 3 pass the raw column value through IfNull with string.Empty as the fallback. The GoalResourceType getter at column 4 does the same with (int)GoalResourceType.Unknown, so a null column reads as Unknown. Elsewhere the record classes are being moved onto ScheduleRecordBase.ValueOrDefault. ImpactRecord swaps GetIntValue, GetBoolValue and GetStringValue for it, and WebSite and Belief swap DataRecord.ToStringOrDefault for it. This class should follow the same pattern, not keep its own helper name.

I keep the casts and fallback values exactly as they are and only switch IfNull to ValueOrDefault. That way the getters should behave the same, as long as ValueOrDefault handles DBNull and null the way IfNull does. I still need to check that, especially for the int fallback that is cast to the enum. A test should confirm that null columns still give string.Empty and GoalResourceType.Unknown, and that stored values come back unchanged.